The wall-tile selection logic, which picks a `type` from whether the tiles to the north and south hold a wall entity, uses two cryptic local flags. Anyone reading the branches for `tilePos` 0, 4 and the middle case has to work backwards to learn what each flag means. The flags should have self-explanatory names so the logic reads clearly, with every tile type chosen exactly as it is today.

Right now the method gets the neighbours with `parent.getNextTile("N")` and `getNextTile("S")`. It sets `nu` and `su` to false, and sets each one from `hasEntity("wall")` only when that neighbour isn't null. Three nearly identical branches then map the four combinations of those flags to `type` values. For tilePos 0, north-only gives 6. For tilePos 4, north-only gives 7. In the other case, north-only gives 1. In all three, south-only gives 3 and both give 2. The names `nu` and `su` probably meant "north up" or something similar, but that is unclear. Because the same pair of conditions repeats nine times, it is easy to misread which side a test refers to. Renaming them to `wallNorth` and `wallSouth` ties each flag directly to what it checks.

I'm keeping this a pure rename. I won't collapse the three branches into a lookup, because that would change structure, not just clarity, and would need its own review. The null guards stay, so a missing neighbour still counts as no wall. The middle branch uses `!nu & su` with a single ampersand. For booleans in C#, that gives the same result as `&&`, so I'm leaving the operator alone and changing only the names. Since the names are local, nothing outside the method should depend on them. A test should check that each combination of a wall to the north and south, including null neighbours, yields the same `type` for tilePos 0, 4 and any other position.